The fallback thumbnail path declares its own COM rendering interface under a name that doesn't match the interface its GUID identifies. Anyone reading or extending the code is misled. The declaration, its use and the nearby comment should all use the correct interface name.

Inside `WSThumb` I declare a nested interface with GUID 3050F669-98B5-11CF-BB82-00AA00BDCE0B, `InterfaceIsIUnknown`, and the methods `DrawToDC` and `SetDocumentPrinter`, but I call it `IHTMLElementRender2`. That GUID and method set belong to `IHTMLElementRender`. The fallback runs when `__Stream.ToArray().Length <= GetMinGraphSize()`. It casts `Doc.body` to this interface and has the body draw into the bitmap's device context. The "2" suffix suggests a different interface from the one the GUID requests.

COM interop resolves the cast through QueryInterface on the GUID, not the managed name. So renaming should not change runtime behaviour, and keeping the GUID is essential. Changing the GUID to fit the old name would break the cast. Pulling the type from an mshtml interop assembly would add a dependency just to fix a name. I rename the declaration, the local's type and the cast, and the comment that mentions it. Any other references elsewhere in the file still need a look. A test should check that the fallback still casts the body without an `InvalidCastException` and yields a bitmap sized to `__WebBrowser.Bounds`.